When a stroke is added to or removed from a page's drawing, the model announces "AddPaintItem" or "RemovePaintItem". A listener cannot tell which stroke changed, so it cannot update the drawing layer one stroke at a time. The notification should carry the affected stroke.

The collection-changed handler for the paint information switches on e.Action. On Add it raises "AddPaintItem", and on Remove it raises "RemovePaintItem". No property by either name exists, so a subscriber has nothing to read. It would have to diff the whole collection or redraw everything. I'll add two read-only properties, AddPaintItem and RemovePaintItem, typed as object, each with a private setter. The handler sets the property before raising, so the value is ready when listeners react. I'm reusing the existing notification names rather than adding a new event. That way current subscribers keep working.

Edge cases: NewItems or OldItems may be null, so I use ?[0], which yields null. Only the first item of a batch is recorded. Multi-item or Reset changes still need a look. Subscribers elsewhere probably need to read these properties. A test should check that the property equals the item added or removed when the notification fires.